After a near-death stumble, the runner's speed is supposed to climb back to its normal value. It never quite gets there: the real speed stays a little below the movement speed and the speed-restored notification never fires. The full speed should come back, and listeners should hear about it.

When almostDieSpeedIncrease is set, realMovementSpeed moves toward _movementSpeed each frame through Mathf.Lerp, using Time.deltaTime * 1.1f as the factor. Each frame closes only that fraction of the remaining gap, so while the factor stays below 1 the value only approaches the target from below and never meets it. The check realMovementSpeed >= _movementSpeed therefore probably never passes. As a result, the snap to _movementSpeed and the changedSpeed callback never run.

I am keeping the lerp and treating anything within 0.01 of the target as having arrived. Replacing it with Mathf.MoveTowards would also work, but that changes the easing feel. The snap that already follows the check hides the small jump. I will rewrite the comment so it explains the tolerance. A test should stumble, run for a few seconds, and then assert that getRealSpeed() equals getMovementSpeed().